The `Connection` comparison code is hard to read. In `CompareTo`, the locals are called `text`, `value` and `value2`, and in `Compare(IPEndPoint, IPEndPoint)` they are `list` and `list2`. There are also casts and throwaway temporaries that add nothing. Anyone who has to reason about how flows are ordered has to work out what each variable holds first. I'd like these two methods to read clearly, with names that say what each value is, and with exactly the same ordering behaviour as before.

`CompareTo` orders two `Connection` keys in this sequence. It first compares the string form of the lower endpoint addresses, then the string form of the upper endpoint addresses, and then the lower endpoint ports. It stores the address strings in `text` and `value`, and before comparing the port it copies it into a temporary `value2`. `Compare` turns each endpoint into a byte list with `Connection.ToBytes`. If the two lists differ in length, it returns the difference in length. Otherwise it walks the bytes and returns the difference at the first index where they differ. Along the way it casts every byte to `int`.

All of this is about naming and readability, not behaviour. I'll rename the address strings to `address` and `otherAddress`, and reuse them for the upper endpoint comparison just as the current code reuses its variables. I'll call `CompareTo` on `lowerEndpoint.Port` directly instead of going through `value2`. In `Compare` I'll rename the lists to `xBytes` and `yBytes`. The `(int)` casts can go because a byte widens to `int` implicitly in the assignment, the inequality test and the subtraction, so the values and their signs stay the same. I'm not restructuring the nested if/else or the early `return` inside the loop. Doing that would risk a subtle change in ordering for no gain.

Nothing outside these methods depends on local names. The renames going on in the neighbouring classes, such as `ConnectionFlow` and `HostProfile`, are separate. A test should fix the ordering in place. It should cover keys that differ only in the lower address, only in the upper address, and only in the lower port, plus equal keys. For `Compare` it should cover endpoints whose byte lists differ in length, and endpoints of equal length that differ at one byte, in both directions so that negative results are checked as well as positive ones.